Several view-model constructors in ObteRio set ImBeautiful from Session.ImBeautiful twice in a row. The second assignment does nothing, but it clutters the code and suggests the value might change in between. Each constructor should assign it once and keep the same behaviour.

In this file both constructors start by setting ImBeautiful = Session.ImBeautiful and Page, then build SaveCommand. A few lines later they assign ImBeautiful = Session.ImBeautiful again before casting Session.Content["policy"] to Policy. Nothing between the two assignments changes Session.ImBeautiful, since the command lambda is only created there and not run. So the second write stores the same value again. If ImBeautiful's setter raises a change notification, the repeat probably fires it once more for nothing. Removing the later copy and keeping the first seems better, because the first sits at the top with the other basic setup. The Policy cast stays as it is and still throws when the "policy" key is missing or holds another type.

The same duplicate appears in the sibling view models with types "CH", "PP" and "WT", and in the claims view model. I'll remove it everywhere so the constructors stay alike. In the claims one and the "WT" ones I still need to check that an ImBeautiful assignment remains earlier in the constructor, and if none does I'll keep one. A test could build each view model from a session with a known ImBeautiful and a policy entry, then check that ImBeautiful matches the session value and that Type is set as before.